In the payment, query and refund methods, failures are supposed to come back as a `WU_ROOT` document with code 200 and the error text in `MESSAGE`. When the exception message, the inner exception message or the raw response text contains a character that is special in XML, such as `<` or `&`, that error document can't be built. The caller then gets a parse exception instead of the error response. This is likely when the remote side returns XML or an HTML error page. These error paths must always produce a well-formed response that keeps the original text readable. The same holds for the other payment channels.

Each catch block builds the error response by string concatenation and then hands it to `XDocument.Parse`. The `MESSAGE` element gets `ex.Message`, then `ex.InnerException?.Message`, then `result` pasted in verbatim. The payment method has one such block. Query and refund each have two: one titled 客户端网络异常, probably for network failures, and a general one. The built document is then turned into the `XmlDocument` that callers receive.

The cause is that the pasted text is treated as markup. `result` is probably the raw body returned by the remote service, and it can easily contain tags or ampersands. Exception messages can also quote such content. When that happens, `XDocument.Parse` throws from inside the catch block. That new exception escapes the method, so the caller gets neither the structured error nor the original reason.

I will run the combined text through `System.Security.SecurityElement.Escape` before concatenating it. This turns `<`, `>`, `&` and both quote characters into entities. Building the element with `XElement` and letting it escape the content would also work. However, every channel builds these responses as string templates, some as interpolated verbatim strings. A one-call wrapper keeps each template as it is and can be applied the same way everywhere. I escape the whole concatenation once rather than each part, so the message reads the same as before.

Edge cases: `ex.InnerException?.Message` can be null, but string concatenation turns that into an empty string, so `Escape` never receives null here. Quotes become `&quot;` and `&apos;`, which is harmless in element content. When callers read `MESSAGE` through the DOM, the entities decode back to the original characters. One thing escaping does not handle is characters that XML forbids outright, such as most control characters. That path still needs a look on its own.

The same pattern exists in the other payment channel classes, and they need the identical treatment:
- The PRIRODOR class concatenates `des`.
- Both RALVAREN classes use `PayInfo` in an interpolated string in one and `payinfo` in the other.
- The JXNSH class's query and refund blocks use only `e.Message`, so only that is escaped there.

I also want to check for any remaining catch blocks that build a `WU_ROOT` error by concatenation, so none of them keeps the old behaviour.

A test should trigger each catch path with an exception message and a response text containing `<`, `>`, `&` and a quote, for example a fragment of XML. It should then assert four things:
- The method returns without throwing.
- `CODE` is 200.
- `TITLE` is the expected one for that path.
- The inner text of `MESSAGE` equals the original concatenated string exactly.

A second case with plain text should confirm the message is unchanged.